Query methods across the trade API refuse requests based on unrelated flags: connection failure, simulation, test mode and others. The reliable reason to stop a query is a session that needs re-login. All of these early refusals should key on that one condition, so callers see consistent behaviour.

Here, the capital query, QueryMarginPurchaseQuota and QueryMarglorneVexInfo each return early with ReplyWithError when IsConnServerFail is set. Sibling query methods guard on a mix of flags instead: IsSimulate, IsTradeClosed, isExRzrqMode, isLocalMode, IsTest, IsYjRealApi, DisableInstance and others. That mix means the same session state can be refused by one query and sent by another. I want every such guard to test ReloginRequired and keep the existing early return with ReplyWithError. I am not adding a second check beside the old flag, because that would keep the inconsistency alive.

A dropped connection is probably meant to set ReloginRequired, but I still need to confirm that. Otherwise these three methods would now send requests over a dead link. The comment above the first guard still speaks of the server connection being down, so it needs a look once the flag's meaning is settled. A test should fix two things: with ReloginRequired true, the reply carries the error and no request goes out; with it false, the query goes ahead.